Weather survival settings in the XML definition file are not loaded into WeatherSurvivalParameters.Values. Nested groups of properties should each end up as a numeric value keyed by their dotted group path. Then the game uses the tuned values from the file rather than missing entries.

The class already has a loader method that ends by returning true. Nothing yet walks the definition tree and fills WeatherSurvivalParameters.Values, so values a modder sets in the XML never reach the lookup. The file nests settings: any element other than "property" acts as a group, and each property carries a name and a value attribute. I want a recursive walk that builds a dotted key, the group path plus "." plus the property's name, and stores Utils.ParseFloat of its value. When the group is null the prefix is empty. This keeps top-level entries free of a leading dot. Child group names get the same treatment.

Non-element nodes such as comments and whitespace text must be skipped. A repeated key simply overwrites the earlier one. I recurse rather than flattening with GetElementsByTagName, because the key depends on each ancestor's name. The loader still needs a look to confirm it calls this with a null group and the right root. A test should load nested XML and check the keys "a.b.c" and top-level "x", and that comments are ignored.